When a Lua handler called during chat rich-text generation fails, the error is logged, but one value is left behind on the Lua stack each time. Repeated failures make the stack grow. The goal is that after a failure the text is returned unchanged and the Lua stack is exactly as it was before the call.

In ECChatUtility's failure path, a nonzero return means the error string is read from the top of the stack and passed to Debug.LogError. Only one slot is popped, and the code's own comment notes that the message table stays underneath. Every failing call therefore leaks a table onto the shared Lua stack, and later code reading stack indices could pick up that stale value. I'm popping two slots, the error and the message table, rather than trying to keep the table around for reuse. Nothing on the failure path needs it, and returning false should leave the stack balanced. I'll also update the comment. The success path likely has its own cleanup, which I should check separately.

The test redefines Msg:HtmlEscape to raise an error and records lua_gettop before calling GenerateRichText("a<b"). It asserts that the input comes back unescaped as "a<b" and that lua_gettop is unchanged afterwards. That pins down both the fallback behaviour and the stack balance.